The startup routine that logs the Windows OS caption through WMI never releases the searcher or the results it creates. Those objects hold native resources. They should be freed as soon as the caption has been read, and the logged output should stay the same.

Right now the code builds a ManagementObjectSearcher inline, calls Get() on it, and runs a LINQ projection over the resulting collection to read the first Caption. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap unmanaged resources, so they sit around until finalization. I want to wrap each of them in a using block, read the value inside that scope, and carry it out in a local declared beforehand.

The important edge case is that FirstOrDefault has to run inside the using scope. The query is lazy, so pulling the value after disposal would enumerate a disposed collection. The existing fallback to "Unknown" for a missing or null Caption stays unchanged. Exceptions still propagate uncaught, as the comment says. A test should check that the caption or "Unknown" is still logged.